When fire is held down on the explosive shotgun, it does not reliably launch its full set of pellets for every shell it consumes. Some shells come out with fewer pellets or none. Each shell used should fire a complete burst of pellets every time, however fast the weapon cycles.

In Update, the per-shot pellet loop only runs inside `if (m_fireRateTimer > 0f)`. The branch that handles `!m_shotComplete` and `m_bucksLeft` is nested inside it. If the timer runs out before all the bucks are spawned, the burst stops partway. With a high fire rate this is likely. Fire checks `m_fireRateTimer <= 0f` and then `m_shotComplete`, so it cannot start a new shot while the last one is still unfinished. It never resets `m_bucksLeft`, so that count is probably wrong for the next burst.

I will keep the Update block running while the shot is incomplete, whatever the timer says. I will gate firing on `m_shotComplete` as well. I will set `m_bucksLeft = bucksPerShot` when a shot begins. The timer decrements during the unfinished burst, so it can go negative. That is acceptable.

A test should hold fire at a high rate (120 per minute) and count projectiles as they activate. It should then check that the count equals eight times the ammo spent.